The performance-testing form's code is harder to read than it should be. The designer-generated property assignments wrap simple enum values in redundant double casts and parentheses. The two timer-driven polling routines each use a local variable named "diff" that is not a difference at all: it caps how many ticks pass before the next get or post. This cleanup is meant to make the form code readable and the intent of those thresholds obvious. It should not change behaviour: the same anchors, the same border style and the same polling counts.

The form's InitializeComponent sets connectPanel2.Anchor and measurePanel2.Anchor to Top | Right, each wrapped in an AnchorStyles cast around an already-typed AnchorStyles expression. FormBorderStyle gets the same treatment: a cast of FixedSingle to its own type, in double parentheses. None of these casts do anything, so I can drop them and keep the values exactly as they are. Since the designer may rewrite this section, the cleaner form may not last if the form is edited visually. That is acceptable, because it still compiles to the same values.

The bigger readability problem is in the two tick handlers. In the get path, rdelay is the larger of comm.recvDelay and comm.sendDelay. In the post path, delay is comm.sendDelay. Each derives counts from a constant 200 that is called "diff". If the delay is 0, counts is 200. If the delay is greater than 200, counts is 1. Otherwise counts is 200 divided by the delay. The countGet and countPost counters fire once they reach counts. The constant works as the maximum tick count, so I'll call it maxCounts in both places. I'll keep the two copies local rather than share a field or a helper. That keeps the edit a pure rename with no change to scope or initialization order, and it matches a similar naming cleanup in the Worker class elsewhere.

The edge cases must stay the same: a delay of exactly 200 still produces 1 through the division, 0 still avoids dividing by zero, and integer division still truncates. No caller is affected, because the variables are local. A test should pin the counts mapping for delays of 0, 1, 200 and 201, and for a delay that does not divide 200 evenly. It should also check that the form still loads with the same anchors and fixed border.